Restarting a game with Shift+R does not really start the same game over. With an unchanged seed, the second generation gets other random numbers, so the world comes out different. The team picked in the selection is also lost. On top of that, playing the tutorial reads and overwrites the player's saved game. Restart should rebuild the same world with the same team and drop the save. The tutorial should build its own world and leave the save untouched.

Today GenerationGraph keeps one PMRandom and recreates it only when R.Seed changes. A second build with the same seed therefore keeps drawing from the old sequence and produces a different layout. The world session test hides this: before opening the world scene it clears the private static "instance" field by reflection, "as in a fresh process". I am making each dungeon build start the sequence anew from R.Seed, with ArcticBaseDungeonBuilder calling GenerationGraph.Start. That makes the reflection reset pointless. Worse, the field it looks up no longer exists, so GetField would return null and the setup would throw. The reset and the System.Reflection using both go.

The restart test here calls R.game.Restart() directly. I would rather it press Shift+R the way a player does, so the binding is covered too. That key helper lives in the new restart and tutorial test class, and that class also needs Layout and RunUntilReloaded from here, so those two become internal instead of private. The new tests should pin down several things after a Shift+R restart: the save is gone, the dungeon is not loaded from a save, the same heroes come back, there is a current character, and the seed and building layout match the first world. The tutorial test should check that it builds only TutorialZone with the tutorial heroes, and that the saved file stays as it was.